The view model picks the default arm/disarm command by comparing command ids against hard-coded string literals such as "IArea_ArmDisarm_All_On_Instant". If those ids are defined or renamed elsewhere, this lookup quietly stops matching and the default action disappears. The comparison should use the project's single shared definition of these command type ids.

Right now the switch on AreaArmingStates returns the first executable command whose Id equals a literal. For the partialized, part-on-delay and restricted-but-unset states that literal is "IArea_ArmDisarm_All_On_Instant". For the all-on-instant and all-on-delay states it is "IArea_ArmDisarm_Disarm_Area". Any other state returns null. Duplicated magic strings like these drift easily. A typo or rename produces no compile error, only a missing default command at runtime.

The desktop core already has a Constants namespace with a CommandTypeConstants class. I'll import it and compare against CommandTypeId_AllOnInstant and CommandTypeId_DisarmArea. I still need to confirm that those constants hold exactly the same string values, so the matching behaviour stays the same. The CanExecute filter and the state-to-command mapping stay as they are. I should also check other view models for the same literals, though only this file is in scope. A test should pin down that each listed arming state returns the matching executable command, and that an unlisted state returns null.